The world manager starts with no worlds in its table, so the current world is never found or checked at startup. Settling a submit, the store's ad reward and the time machine's ad reward all throw instead of working. Worlds 0 and 1 should be in place after initialisation. A submit should settle only when the current world's line has an ingot ready. Both ad rewards should pay out from the current world's income. Until then, these game paths crash.

Right now the initialiser reads the saved current world ID and creates an empty `worldDic`. Then it asks `GetCurWorld()`, which finds nothing, so the `Check` branch never runs; its comment even says so. `CanSettle`, `StoreMoney` and `TimeMachineValue` all throw `NotImplementedException`. The world state now comes from `WorldInfo.Load(id)`, which reads a world's saved keys. So I fill the dictionary with worlds 0 and 1 right after creating it, and the existing null guard followed by `curWorld.Check(...)` then does its job at startup. I'll cut the stale part of that comment and keep the note about passing the world's own ID.

`CanSettle` returns false when there is no current world. Otherwise it asks that world for `GetIngot(curSubmitType)` and requires at least one ingot. That matches the "ingot ready" meaning and avoids a null dereference if the saved ID is ever outside 0 and 1. For the rewards, I reuse the manager's existing income getters, which probably compute per-second rates, rather than adding new config. `StoreMoney` pays ten minutes of coin income (×600). `TimeMachineValue` pays an hour of cash income (×3600). Both send `MsgID.ADD_MONEY` with `CurrencyType.ROLE_COIN`, so whatever listens for that message credits the balance, and both log the amount.

A test should check that after init both IDs are in the table. It should also check that `CanSettle` flips from false to true as a line's ingot count goes from 0 to 1, and that it is false with no current world. Finally, each reward should send exactly income times its multiplier.